The project no longer compiles. Several parts of the `maingame` class still import a `Stores` namespace that is no longer available. The alert and question font-size settings also no longer assign cleanly to `TextMesh.fontSize`, which takes an integer. Both problems hit the purchase dialogs for dolls, coins and tokens, as well as the hint and splash screens. I want the game to build again without changing what players see: same titles, messages and button labels at the same sizes, and the purchase prompts still appearing as they do today. Nothing else can be built or tested until this is fixed.

The purchase prompt code builds three dialogs: "PURCHASE DOLL", "PURCHASE COINS" and "PURCHASE TOKENS". For each, it gets the `TextMesh` on the title, the message and each button label, then sets `fontSize` from `OBJfont1alertsize` or `OBJfont1questionsize`, `characterSize` from `OBJfont1basesize`, and centres the alignment. It writes those font sizes straight into `fontSize`, which is an `int`. The file also opens with `using Stores;`, but nothing visible here uses anything from it. The class still implements `IStoreListener`, and `UnityEngine.Advertisements` stays imported.

I see two compile problems. First, the `Stores` namespace probably no longer resolves, so every `using Stores;` across the partial `maingame` files breaks the build. Other files have the same kind of stale imports (`Soomla.Store`, `GoogleMobileAds`, `Uniject`, `UnityEngine.Monetization`, `UnityEngine.Purchasing.Security`, `UnityEngine.UI`), and I'll remove those too. Second, the direct assignments only fail if `OBJfont1alertsize` and `OBJfont1questionsize` are no longer integers. They are probably `float` now, and C# won't convert float to int implicitly. I still need to check their declarations and where they are computed to confirm this.

I can fix the font sizes in one of two ways. One is to turn the fields back into integers. The other is to convert at each place they are assigned. If they became floats, it was probably so they could scale with screen size alongside `OBJfont1basesize`, which already feeds `characterSize` without a cast. Reverting them would undo that and could affect other users of the fields. So I'll cast with `(int)` at each `fontSize` assignment and leave the fields alone. The cast truncates toward zero. I did consider `Mathf.RoundToInt`, but it could move a size by one point compared with plain truncation. For a compile fix, the simple cast is the smallest and most predictable choice.

Truncation has some edge cases. A computed size below 1 becomes 0, and `TextMesh` probably treats 0 as "use the font's default size", which would look very different. I'll check how these values are derived to make sure they can't fall that low on small screens. Fractional sizes lose their fraction. That is harmless if the values are already whole numbers. It is a slight shrink if they aren't. Nothing else in these dialogs changes: the strings, positions, `infolayer` offsets and button indices 0, 1 and 6 stay as they are.

The same float-to-int assignments appear in the hint panel, the hint "Done" button and the splash text in another part of the class, so those get the same cast. I'll also search the rest of the project for any other `fontSize` assignment from these fields. In one of the store files, code probably still relies on an integer `FALSE` that used to come from the removed imports. I'll check that, and if so, give it a local definition so that code keeps compiling.

To verify, the first check is a clean build with no errors from unresolved namespaces or implicit conversions. After that, I'll open each dialog (doll, coins, tokens, hint and splash) and confirm the title, message and button text render at the same sizes as before, on at least one small and one large resolution, so a truncated size of zero would show up. The purchase flow itself should still reach the store listener callbacks exactly as it does now.